The settings dialog mishandles a codec or codec quality code that its lists don't contain. If it opens with such a code, moving any other control reports codec 0 (and likewise for quality) instead of the code it opened with. After Default, Cancel doesn't get that opening code back either. Unknown codes should be reported unchanged until the user picks something else, and Cancel should restore the opening values exactly. Separately, OK should close the dialog with an OK result so callers can tell it apart from other ways of closing.

The values getter maps comboBox_codec.SelectedIndex and comboBox_codecQuality.SelectedIndex through switches covering indices 0 to 5. A selection of -1, which is what an opening code with no matching entry leaves behind, matches no case. The field then keeps its default of 0. Because every move of any control reports the whole record through Changed, simply nudging a brightness slider overwrites a valid but unlisted codec with 0. My fix is a default branch in each switch that returns m_codec_INIT or m_codecQuality_INIT. A -1 can only come from the opening code, since the user can only pick listed entries, so reporting the opening code there is correct. I prefer this to adding the unknown code as an extra list entry, which would change what the user sees.

Cancel is the other problem. It calls setCodecComboBox(m_codec_INIT) and setCodecQualityComboBox(m_codecQuality_INIT). For a code the tables lack, those setters probably find no match and leave the current selection alone. After Default has chosen a listed entry, Cancel would therefore keep that entry. Setting both combos' SelectedIndex to -1 before calling the setters means an unknown opening code falls back to -1, and so to the new default branch. A known code is simply reselected.

button_ok_Click currently only calls Close. I'll set DialogResult to OK first so ShowDialog callers see it.

Tests should check two things. First, OK leaves DialogResult as OK. Second, with an unlisted codec and quality, a slider move still reports both opening codes, and Default followed by Cancel gives back a record equal to the opening one.